There is no test for viewing plain text in the browser with its line ends turned into <BR>. It should be covered like the existing HTML view: text read as Shift_JIS is written to a temporary page, and the page is opened in the configured browser.

The existing test in this class already covers one browser-view path. It points BrowserPath at a fake browser that logs what it is asked to open. It then checks that the opened page is the expected one and reads that page back as UTF-8. The BR view has nothing like this yet. My guess is that it writes a wrapper page named temp.html and joins the lines with <BR>, but I still need to check the handler behind openHtmlBrMenu to confirm that.

I'll follow the same pattern. I reset the editor, set the fake browser with Editor.Settings, and write a Shift_JIS file with two Japanese lines separated by CRLF. I open that file and click openHtmlBrMenu. The test should pin down three things: the browser gets a path ending in temp.html, the full wrapper markup is there with title temp, and only the line break gets <BR>, so no trailing one after the last line. The temp page is probably written in the system default encoding, so I read it back with Encoding.Default rather than UTF-8. That way a change to the output encoding would make the test fail.